In IntroTitleController, the private method that hides the title at startup is called HideTotoImmediately, a name that looks copied from the Toto controller. The ToggleCamera parameter is also misspelled as isEnbaled, and the same misspelling appears in the Toto and Panda intro controllers. These names should be corrected so the intro controllers read clearly and are easier to maintain.

Initialize in IntroTitleController calls HideTotoImmediately. That method disables the camera and calls title.PrepareForFalling, so it deals only with the title and has nothing to do with Toto. The name probably came from copying IntroTotoController. I'll rename it to HideTitleImmediately and update the call in Initialize. It's private, so that call should be the only reference, though a quick project search is still worth doing. I'm renaming rather than pulling out a shared helper, because a rename is all that's needed.

The parameter misspelling isEnbaled appears in the private ToggleCamera of the title, Toto and Panda controllers. I'll fix it in all three to keep them consistent. Each method only assigns the parameter to its own camera's enabled property, so behaviour stays the same. None of these are public or serialized, so Unity references are unaffected. No new test is needed beyond confirming the project compiles and the intro still hides and shows the title camera.